When a view's messenger is replaced with a different one, the view still responds to dialog, module-close, docking and layout-panel messages sent through the old messenger. It should stop listening to the old messenger and listen only to the new one. Today the old registrations stay behind. The view can then react twice, or react to a messenger it no longer belongs to, and the old messenger keeps a reference to the view. Unregistering on a messenger change should act on the messenger being replaced.

The messenger property's change callback receives the old and new values in e. When OldValue is non-null, it calls view.UnRegisterMessages(). That method unregisters the eight handlers (OnModuleCloseMessage, OnMessageDialogMessage, OnDockContainer, OnCreateLayoutPanel and the rest) from MessengerInstance. By the time a property-changed callback runs, MessengerInstance probably already returns the new value. So the call unregisters from the new messenger, which is empty or about to be registered, and the handlers stay attached to e.OldValue. That is the leak and the double-handling.

I'll move the body into a private helper that takes an IMessenger and unregisters the same handlers from it. UnRegisterMessages then calls this helper with MessengerInstance, so callers that use it for teardown behave the same. The change callback passes (IMessenger)e.OldValue directly. I considered caching the previous messenger in a field, but the callback already hands me the old value, so a second source of truth isn't worth it. The null check stays in the helper.

One consequence is that UnRegisterMessages is virtual, and the callback no longer calls it. Any override in a derived view that unregisters extra handlers won't run on a messenger swap. Those overrides probably use MessengerInstance anyway, so they were already aimed at the wrong messenger. Still, derived classes need a look in case they need the same treatment. A test should assign messenger A, then replace it with B. A message sent on A should not reach the view, and a message sent on B should reach it exactly once. Clearing the messenger to null should also leave nothing registered on the last one.